Many methods in the logic, manip and extractor code put a call's result into a throwaway local, such as `s`, `er`, `es` or `result`, and then return that local on the next line. The noise makes the code harder to read. These methods should return the expression directly, with no change in behaviour.

In this helper, `updateViews` stores the result of `state.setFullView(fullView)` in `s` before returning it. `updateTree` does the same with `updateState(state, state.getExprDict())` in `er`, and `getExprDict` with `ret.getReportLState().getExprs()` in `es`. None of these locals is read again, checked for null or logged, so each is a pure pass-through. I am returning the expression directly.

I keep `fullView` in `updateViews` as its own line. It names a meaningful step and reads better than one nested call. The evaluation order is unchanged: `getFullView` still runs before `setFullView`, and `updateState` still receives `state.getExprDict()` evaluated as before. The same tidy-up is going into the report-info class, the appliers and the expression extractors, and I need to keep each one purely mechanical. Existing tests of outline tree updates should pass unchanged. No new test is needed because observable behaviour stays identical.